The employee browser test builds Mitarbeiter directly with `new Mitarbeiter()`. The application does not get it that way: it gets it from the dependency container. The test therefore checks AllePersonenData on an object wired differently from production. It should resolve Mitarbeiter the way the application does, so that a wiring problem shows up here. It should also leave no container state behind for other tests.

Right now the test seeds persons and their sal_xxmitarbeiterstelle rows into a MariaDB database of its own. It then calls AllePersonenData(false) on a Mitarbeiter it constructs itself. That skips any registration or dependencies the container would supply. A Mitarbeiter the container cannot build, or builds differently, would still pass. I want the test to ask Bootstrapper.GetInstance<Mitarbeiter>() for the instance, which means importing the MIVORIO.BIZ.ioc namespace. The assertions on PersNr ordering and the null FK_Stelle_Key stay as they are.

The catch is that the container probably keeps static state, and that state may hold on to the XPO data layer or session. In Dispose I will call Bootstrapper.Dispose() after clearing XpoDefault.Session and XpoDefault.DataLayer, and before dropping the database. That way no cached instance points at a dropped schema when the next test runs. I still need to check that Bootstrapper.Dispose() can be called safely when the container was never initialised, and that GetInstance starts it up lazily. I will also update the class summary so it says Mitarbeiter comes from the container.